Several scripts turn a stored PlayerPrefs integer into a bool with a redundant form like `x == 1 ? true : false`, and some have extra parentheses or casts. I want these read paths cleaned up so they are easier to read, with saved preferences read exactly as before.

In PrincessSaveNode, the load code reads the princess's "isPrint" key with a default of 1. It then runs the `== 1` comparison through a ternary that only hands back true or false again. The comment already says the value is stored as 1 or 0, and that anything other than 1 counts as pattern mode. The comparison alone gives exactly that bool, so the ternary adds nothing. DressupHandler has the same redundant pattern on its own isPrint read and also wraps HairPanel in needless parentheses. DontShowPageAgain does the same when it compares the checkbox-named key against 0.

I'll keep each comparison and its default as they are and only drop the ternary wrapper. That way a missing key still gives isPrint true and shouldIShow true, and odd stored values map the same way. I'm not changing what gets stored or how it's written, so saved data stays compatible. A test should check that an "isPrint" value of 1 gives true, a value of 0 or 2 gives false, and a missing key gives true.